On the digital output page of the startup wizard, the template selector subscribes two handlers each time it picks a template. One reacts to a new selection in the output grid, the other to a change of the selected item's functionality. Whichever fires first unsubscribes only itself, so the other stays attached. After many selection or functionality changes, stale handlers pile up on the grid or the items, and one property change can trigger several redundant view refreshes. Each registration should fire at most once, and it should leave nothing behind.

SelectTemplate wires up a pair of handlers. onSelectionChanged is attached to selectionItem.Parent.PropertyChanged and reacts to "SelectedOutput". onFunctionalityChanged is attached to selectionItem.PropertyChanged and reacts to "Functionality". Each handler removes itself and then refreshes the ContentPresenter, which calls SelectTemplate again and registers a fresh pair. The comments already claim that each registration fires only once, but that holds only per handler, not per pair. When the selection changes, the functionality handler stays on the old item. When the functionality changes, the selection handler stays on the grid, and every later "SelectedOutput" change runs all the leftovers and refreshes the view repeatedly.

My fix is for each handler to remove both members of its pair before it refreshes. For the selection handler to unsubscribe onFunctionalityChanged, that variable has to be declared before the selection lambda is created. So I move its declaration up next to onSelectionChanged and keep the later assignment. Because the lambdas capture the variables and not their values, the assignment that comes afterwards is still what they see when they run. I could instead keep a registry of handlers in a field, or unsubscribe everything on the grid. Both are heavier and would risk touching subscriptions that belong to other containers. Removing a handler that is already gone is harmless in .NET, so the order of the two removals does not matter. The comments need rewording to say that both handlers are dropped.

A test should make repeated functionality changes and then one selection change, and check that the refresh runs exactly once. It should also check the invocation lists of the grid's and the item's PropertyChanged to confirm they do not grow after repeated refreshes.